The generated On.HookEvents.Terraria hook delegates for Main's OriginalMethodDelegate types spell some BCL types as System.IntPtr and System.IAsyncResult. Inside that namespace, the name System is looked up through the enclosing namespaces before the global one. If any namespace or type called System exists along that path, these signatures stop compiling or bind to the wrong type. The orig_ and hook_ delegates for the constructor and BeginInvoke should always refer to the real BCL types, whatever else the project or the hook set defines. Their shape should not change.

The hook delegates under On.HookEvents.Terraria mirror each OriginalMethodDelegate. There is orig_ctor and hook_ctor taking (self, object @object, System.IntPtr method). There are orig_/hook_BeginInvoke returning System.IAsyncResult. The Invoke and EndInvoke pairs come with them. They are emitted per event type: EnableAutoShutdown, EndDrawingClouds, EnsureRenderTargetContent, EntitySpriteDraw_DrawData, ErasePlayer, EraseWorld, EstimatedMonospacedWidth and so on. All of them use the same partly qualified spelling.

The cause is C# name lookup. A dotted name such as System.IntPtr resolves its first segment by walking outward from the current namespace: On.HookEvents.Terraria, then On.HookEvents, then On, then global. A namespace or type named System anywhere on that chain wins, and the lookup for IntPtr or IAsyncResult then fails or lands on something unrelated. That is quite plausible in a hook tree that mirrors other namespaces, for example hooks on System types nested under On or HookEvents. It depends on which other hook sets exist, so that still needs a look. The global:: prefix removes the ambiguity by anchoring at the root namespace.

I could add a using alias or rely on the existing using directives and write plain IntPtr. But a simple name is also searched in the enclosing namespaces before the usings are consulted, so it carries the same kind of risk. An alias would also have to be injected into every generated file. Fully qualifying with global:: is local to each signature and needs no extra directives. The surrounding code already does this for the HookEvents types, as in global::HookEvents.Terraria.Main...OriginalMethodDelegate self. The same emitter is being tightened in sibling files, where System.Object and System.AsyncCallback become global::System.Object and global::System.AsyncCallback in the CheckBossIndexes, CheckBunny and CanceledGivingServerPassword delegates. So the fix belongs in the type-name printer and should cover every System-prefixed name it writes. Hand-editing one output file is not enough.

Some things are unaffected. Keyword aliases like object, int and string cannot be shadowed, so @object and the int i or string text parameters stay as they are. In this file AsyncCallback in BeginInvoke and IAsyncResult in EndInvoke remain simple names that rely on using directives. I am not broadening that here, but they are a candidate for the same treatment later. Delegate identity does not change. The parameter order, names, return types and the EditorBrowsable(Never) attributes stay identical, so existing hook subscribers compile unchanged. The doc comments are untouched. That includes the note that BeginInvoke ends in PlatformNotSupportedException on .NET 9, and the notes about ErasePlayer's range and EstimatedMonospacedWidth's null handling.

Besides this file, every generated hook file that writes a System.-prefixed type needs the same output. The other Main event files are being changed the same way. Other hooked classes probably do too, so I should regenerate the whole set rather than patch piecemeal. I also want to confirm that nothing downstream string-matches the old spelling of these signatures.

A test should compile the generated hooks together with a deliberately placed namespace named System under On, HookEvents or On.HookEvents.Terraria, and expect a clean build. A second check should scan the emitted source and assert that no type reference starts with a bare System. without the global:: prefix. The delegate signatures should still match the originals parameter for parameter.